Every call to `Program.game._EffectMaster_AddEffect` hands back a general effect type. Callers then have to cast it back to what they just created, such as `SortedAnimated` or `_Effect_MovingAnimated`, before they can set properties like `bDestroyAtEnd` or `xRenderComponent` fields. The casts clutter every cutscene and effect site. A wrong `as` cast silently yields null. I want `_EffectMaster_AddEffect` to return the effect with the same type that was passed in, so call sites read cleanly and a type mismatch shows up at compile time. Behaviour in game must stay exactly the same.

Today, each site that spawns an effect wraps `Program.game._EffectMaster_AddEffect(...)` in a cast. In this file that means the Dalbedex cutscene pieces: `xAxeInCutscene`, `xBraazlet`, the chameleon debris, the autumn-orb wisps, the phase-glitter stars and hearts, the Naniva and Summer glitter, and the upset emote. Most of these are `(SortedAnimated)` or `(_Effect_MovingAnimated)` casts. Other files use `as SortedAnimated` or doubly parenthesised casts. The object is always the one just constructed, so the cast never changes anything at runtime. It only recovers type information that the method's return type throws away.

The root cause is that `_EffectMaster_AddEffect` is declared to return a base effect type. I plan to make it generic over the effect type, constrained to that base, and have it return its argument typed as `T`. Type inference then gives each caller the exact type it passed. `CreateChameleon` probably returns `SortedAnimated`, and `new _Effect_MovingAnimated(...)` gives `_Effect_MovingAnimated`. No call site has to spell out a type argument. I prefer this to two other options. Adding overloads per effect class would grow with every new effect type. Keeping the casts leaves the `as` sites able to turn a mistake into a later null reference instead of a compile error.

There are a few edge cases to check. One site assigns a `_Effect_MovingAnimated` result to a `SortedAnimated` variable. That worked before through an explicit cast, so `_Effect_MovingAnimated` probably derives from `SortedAnimated`, and the implicit upcast will compile; I need to confirm the hierarchy. Sites that use `var`, such as the egg, catalyst and beam effects, will infer `SortedAnimated` from the constructor or `CreateChameleon`, which matches what they cast to before. Sites that ignore the return value are unaffected. Any caller that passes an expression statically typed as the base class will simply get the base type back, as it does now.

While I am in this file, I want to fix the heal call. `_Enemy_Heal` receives `(int)(xDalbedex.xBaseStats.iMaxHP/3)`. The comment already says it heals a third of max HP using integer division, so `iMaxHP` is probably an `int` and the cast is redundant. I will drop it after confirming the field type; if it were a float, removing the cast would not compile. I will also tidy spacing around operators on the lines I touch. That is cosmetic only, and none of the numeric arguments change, such as the `* 2` and `* 3` glitter speeds, the 0.97f and 0.94f decay values and the vector offsets.

Every caller across the project has to move off the cast, including the debris, wisp and star code elsewhere, the arcade egg and beam effects, and the ghost-ship boat and wave spawns. Leaving a cast in place still compiles. Removing them everywhere, though, keeps the pattern consistent and avoids people copying the old form. I will search for `_EffectMaster_AddEffect` to make sure no site still uses an `as` cast that could now hide an error.

For testing, the key check is that the project compiles with every cast gone and that no call site ends up with a surprisingly broader inferred type. Behaviour should be identical. Each Dalbedex cutscene stage should spawn the same effects with the same properties, and the axe and Braazlet should persist with `bDestroyAtEnd` false. The heal should restore the same integer amount, including when max HP is not divisible by three.